The Table renderer's partial class is hard to work on and does not line up with the other parts of the class. Many members are referred to by unclear, unreadable names that no longer match how the rest of the class refers to the same state. The shared background processor and the scroll animation helper are set up in two competing places. The scroll position's type also disagrees with the rest of the scrolling code. The class should build as one consistent whole with readable member names and a single, clear setup for each of these objects. Behaviour should stay the same.

Today this part of Table reaches its state through names that say nothing. The font sits behind Font, the row height behind DefaultRowHeight, and the row list behind RowsArray. There is also the group-row dictionary walked by CollapseAll and ExpandAll, the collection whose Count feeds RealRowsCount, and three helper methods. One fixes up the scrollbar width in CheckCurrentScrollBar, one recalculates layout after a row-height change, and one refreshes the visible rows on resume. The other parts of the partial class are moving to readable names: selectedItemIds, clipboardManager, headerDisplayRectangle, _columns, ScrollVThumb, commonItemStyle and so on. If this file keeps its old names, the class no longer agrees with itself. So I rename every reference here to match: font, rowHeight, rows, groupRows, rowsLocker, CorrectScrollPosition, CalcElementsPositions and UpdateVisibleRows. The rowsLocker name for what RealRowsCount counts is odd, and I still need to check that it really is the collection meant there.

The two initialisers are the real behavioural tangle. The scrollAnimationRenderer field is readonly and built inline with no arguments. The instance constructor in another part then builds it again with OnScrollAnimationStep as its step callback. The inline instance is wasted at best, and it probably depends on a parameterless constructor that may not fit. The static actionProcessor is built inline with (64, 5) and never started. The static constructor then replaces it with a fresh ActionBufferedProcessor and calls Start. The doc comment says one processor is shared by every Table, so two creations only blur which one is live. I remove both inline initialisers. The constructors stay the only place each object is made, and readonly still allows assignment there. I considered keeping the inline (64, 5) arguments and dropping the static-constructor creation instead. That would leave the start call with no home, and the static constructor is where the other part already chose to put it. One side effect needs a look: the (64, 5) arguments go away, so the processor will run with whatever defaults the parameterless constructor uses.

The scroll position changes from double to int. The rest of the scrolling code works in whole pixels through rectangles and points, so int fits. Every use of scrollPosition still needs a check. Arithmetic that used to produce a double now needs an explicit rounding or cast, and I want to choose where rounding happens rather than let a silent truncation creep in during fast wheel scrolling or animation steps.

CreateSearchAlert now returns the alert it registers. The likely reason is that a caller elsewhere assigns or chains the result. SearchAlert probably derives from AlertBase, since it goes into alerts.alerts, but that inheritance is worth confirming. The body otherwise stays the same: the alert is created disabled and added to the list.

Edge cases I must keep exactly. Assigning a null Font is ignored and the underlined copy stays as it was. DefaultRowHeight ignores assignments while AutoRowHeight is on. The row-height calculation falls back to 19 on an exception and always runs the layout recalculation afterwards. CollapseAll does nothing unless AllowCollapseGroupRows is set, and ExpandAll has no such guard. On resume, a resort is queued only when SortIndex is not -1 and rows is non-empty.

Tests should pin those behaviours. They should also check that a new Table's scroll animation drives OnScrollAnimationStep. They should check that the shared processor is started once and actually runs a pushed Resort. They should check that RealRowsCount and RowsArray report the same rows as before.